The test scene built for the game tests lacks the 3D audio object and the bullet trail manager. The new enemy tests fire shots, and shooting code probably expects those singletons, which should exist with small placeholder arrays. Tests involving gunfire cannot run reliably until the scene supplies them.

The scene setup in Scenes builds the singletons the game code looks up: music with its AudioSource and four clips, IDBools, then ActionCommand under the already-built HUD. Audio3D and BulletTrialManager are never created. The enemy tests I'm writing set isPlayerShooting and expect soldiers to react, and enemies can switch on EnamyShooter. That code probably plays a ricochet sound and spawns trails and marks through these managers, so a missing object or null array would probably break the run.

I'll add both objects through the existing Obj helper, the way IDBools is added. Audio3D gets a one-element ricochetAudio array. The trail manager gets its BulletTrial and BulletMark prefabs, created with false as the third argument, probably meaning inactive, plus four-slot Trials and Marks pools. The sizes are guesses at what pooling code indexes. I still need to check whether that code fills the pools at Start or assumes preset entries. The enemy tests should confirm that shots fire and the soldier hears them without errors.